The report pages still call their shared helpers (GetDataSet, PrepareReport, WriteError) through the unclearly named ObtaRa class. We want every report page, including the IL bulk report, to call these helpers under a clear, descriptive name. Report behaviour stays the same, and the code becomes easier to read and maintain.

In the IL bulk report page, the code runs two queries into dt1 and dt2. It wraps each one with ObtaRa.GetDataSet under the data set name "AgentTransferLetters" and assigns the list to model.DataSources. It then calls ObtaRa.PrepareReport with ReportViewer1. On an exception it logs through LogHelper.WriteError and passes the response and exception to ObtaRa.WriteError. The name ObtaRa says nothing about what the class does. The same pattern appears in the agent transfer, termination, demotion, reinstatement, pending contracts, hierarchy and other report pages, so I am moving every caller to ReportHelper at once. A rename only partly done would not build.

I keep the arguments and call order exactly as they are, data set names included, because the rdlc files bind to those names. The three-argument PrepareReport overload used elsewhere with null has to exist on ReportHelper too. I still need to check that ReportHelper resolves through the existing using directives, and that no ObtaRa references remain anywhere, in files I have not opened or in markup.

A build with no remaining ObtaRa references is the main check. After that, I would render this report once to confirm that both data sources still bind and that a forced error is still written to the response.